Move Type to Namespace misbehaves in two cases. For a type inside a nested namespace such as O.I, the submenu offers "O.I" as a destination, even though the type is already there. Moving a type out of a namespace that is also declared in another block drops that namespace's using directives. Code elsewhere, for example a "using O;" in another namespace, still relies on the types left behind. The destination list should leave out the type's own namespace, and the usings should stay when other blocks still declare the namespace.

When the refactoring builds its list of target namespaces, it removes the type's current namespace using parentNs.Name. For a nested namespace that is only the short name, "I", so "O.I" is never matched and stays on offer. The fix is to compare with parentNs.FullName, because the list holds full names. The test should put the caret on class C inside O.I and assert that GetSubMenuItem("O.I") returns null.

The second problem is in the cleanup after the move. If the code decides it is safe, it deletes the usings tied to the old namespace block. The single-instance check only asks whether the declaration has one name range, and each block of the source tree has its own declaration with its own name range. So a namespace declared in two places, like O here, passes the check. I will make IsSingleInstance also walk every Namespace in the active solution and return false when a different element has the same FullName. The removal branch will then need both safe and IsSingleInstance(parentNamespaceOrFile). A full-solution scan is heavier than a local check, but it only runs when the move executes, and the name ranges of one block cannot reveal the others.

For the test I will move class B from O to N in a file where O is declared twice, with D in the second block and P holding "using O;" to reach D. After the move, "namespace P\n{\n\tusing O;\n" must still be in the buffer. The test should also assert that the refactoring is still available on both carets, so the fix does not simply hide it.